Enemy vehicles never stop when a robot, the player, or another enemy car drives into them. They keep following their path with tyres spinning, then never visibly resume. They should halt while something is in their trigger zone and carry on once it leaves.

The handlers in EnemyVehicalControls are named OnTriggerEnter1 and OnTriggerExit1. Unity dispatches trigger events by exact method name, so neither one ever runs: the pause of hoMove, the disabling of the component, and the tyre-spin stop are all dead code, and so is the resume path. Renaming them to OnTriggerEnter and OnTriggerExit lets Unity call them. Inside the enter handler the tag check also compares against "Palyer", so even once it fires, the player would never stop the car. That needs to read "Player". I'm keeping the Collider signature because these are 3D trigger callbacks.

The exit handler re-enables and resumes hoMove for any collider, regardless of tag. That behaviour stays as it is. Whether that's a problem when an untagged object leaves probably still needs a look. A test should tag a collider "Player", send the trigger-enter message, and check that hoMove is disabled. Sending trigger-exit should then check that it is enabled again.